The designer code is cluttered with casts that do nothing. Values that are already the right type are cast to that same type again, and a couple of places cast an object and then apply `as` to the result as well. This makes the mapping and link-handling logic harder to read. It also suggests, wrongly, that the runtime type is uncertain. I want these redundant conversions gone across the annotated XML schema designer and the related web service designer code. Behaviour must stay exactly the same: the same links, rowset bookkeeping and schema names as today.

In the annotated XML schema designer, the routine that maps a tree item onto a table repeatedly writes `((TableNode)ts2)` to read `ToolTip` and `Tag`, to store a `DataTable` back into `Tag`, and to pass the node to `fc.Factory.CreateDiagramLink(cn, ..., row)`. In the same routine it reads `ts2.Caption` with no cast at all, which tells me `ts2` probably already has a static type that exposes these members. The same pattern appears later, where `((TableNode)s).ToolTip` sits next to an uncast `s.Caption`.

Two other spots do a hard cast and then an `as` of the same type. One is `(TableNode)dn as TableNode` and the other is `(DiagramLink)fc.ActiveItem as DiagramLink`. Both already sit behind a check of the form `GetType() == typeof(...)`. The `as` can never yield null there, and the hard cast can never throw. In the web service designer there is a similar pattern, where `webSvceOperationsWidget1` is cast to `ColumnsGridWidget` just to reach `gridColumns`.

The risk in stripping casts is that a cast is not always a no-op. If `ts2` or `s` were declared as a base type, taking the cast off `CreateDiagramLink` could send the call to a different overload. Reading `ToolTip` or `Tag` could also resolve to a hidden member instead of the `TableNode` one. So before touching anything I need to confirm that `ts2` and `s` are declared as `TableNode`. I also need to confirm that `webSvceOperationsWidget1` is declared as `ColumnsGridWidget` or a subclass of it. Where that holds, dropping the cast changes nothing at compile time or at runtime.

For the doubled casts I keep the hard cast and drop the `as`, not the other way round. The type check just above guarantees the type, so a direct cast states that guarantee honestly. Keeping only `as` would imply null is possible and invite a pointless null check. I am deliberately not changing the exact-type checks to `is`. That would also accept subclasses and change which items take these branches, which is outside a pure cleanup.

Nothing around the casts should move. The schema name is still derived by stripping `Caption + " ("` and `")"` from the tooltip, so a tooltip of "ORDERS (SALES)" still gives "SALES". The first mapping into a table still creates the bookkeeping `DataTable` with rowset name schema + "_AXSD_" + caption + "0". Later mappings still append rows to the existing table held in `Tag`. The link's `Tag` still receives `listSourceDest`.

To check the work, the build must succeed, since a wrong assumption about a declared type surfaces as a compile error or an overload change. Beyond that, a test should pin down several things. Mapping a tree item onto a fresh table should produce a link from the control node and a `Tag` table with one row, plus the "0" rowset name. A second mapping onto the same table should reuse that table. Selecting a link as the active item and acting on it should still find its source/destination list. Making hidden table nodes visible should still work. Web service generation should still read the operations grid's data source.